When the rate-us dialog opens during gameplay, the on-screen joystick stays live underneath it. Touches meant for the dialog's stars and buttons can then also drive the player. The joystick should stay disabled while the dialog is up, and work again once the player leaves the dialog and returns to the menu.

In the rate-us test, the scene loads Level2 and the UI comes up with only Ui(), so no gameplay HUD or joystick is in place. The test checks the star handling: three stars sets Star3 in PlayerPrefs, the dialog deactivates, and after running, the scene is Menu. Nothing pins down what happens to player input. The fix in the rate-us flow is probably to disable the Joystick when the dialog activates and re-enable it when the dialog closes. That belongs in the RateUsManager flow and the UIGamePlay code, which still need a look.

The test should build a "Gameplay" child under the UI with a UIGamePlay component, plus a "Joystick" child with a Joystick component assigned to gameplay.joystick. It should assert that joystick.enabled is false right after the dialog activates. After Engine.Run(2), with the scene at Menu, it should assert that enabled is true again, then NoErrors(). Checking both ends catches a fix that disables the joystick but never restores it.